When the horse details screen opens for a horse in a race, the horse selector strip on that screen does not show the race or which horse is selected. It should show the current race's horses with the opened horse marked, so users can see where they are.

Right now, when the screen is enabled with a horse, it stores activeHorse, passes the horse and activeRace to horseInformation.SetData, and calls ShowInformation. Nothing tells the selector which race or horse is active, so it keeps whatever state it had before. I'll add a serialized reference to the HorseSelectorUpdated view next to the other views. On enable, I'll call DeactivateRace and then ActivateRace with the race and the horse's ProgramNumber. Deactivating first clears any state this race kept from an earlier open. Otherwise reopening could stack highlights or leave the old horse marked.

I'll guard the calls with a null check. Prefabs that don't wire the selector keep working unchanged, and those prefabs still need a look to wire it. A test should open a horse's details and confirm the selector shows that race with the horse's program number selected. It should also reopen the screen with another horse in the same race and check that only the new one is marked.